In the glyph fragment comparison routine, the pairwise score matrix and the buffer of redrawn fragments are named `arr1` and `arr2`. Those names make the matching loop that follows hard to read and to review. Please give them names that say what they hold. Behaviour must stay exactly the same.

The method builds an f-by-f matrix. For each fragment i of this glyph, it redraws every fragment j of the argument glyph with `frag.Params` via `RasterizeFragment`. It then stores `frag.Compare` of that raster into the matrix. Later, a greedy loop skips fragments already in `used` and picks the largest remaining entry as the best pairing. Right now the matrix is `arr1` and the per-pass rasters are `arr2`. A reader of the `maximum`/`maxI`/`maxJ` search has to go back up to learn what `arr1[j][k]` means. I'm renaming them to `scores` and `redrawn`, which match how they are used: similarity scores, and argument strokes redrawn on each pass, as the existing comment already says.

This is a rename only. The allocation sizes, the loop bounds, the `>` comparison and the order of calls all stay the same. Every reference in the fill loop and in the selection loop has to change together, because a missed reference would fail to compile. A test, if one is added, should just confirm that the match results are the same as before on a sample glyph pair.